The room event tests do not catch special fish or fire special weapons the way a player does. Today they click the sea blindly and then report hits for a fish id the test picked. The drill's pass is reported by hand, so the drill test never checks that its shot actually meets fish. Nothing covers the laser fish at all, and nothing covers catching the drill while the lizi cannon is up. I want these tests to aim at real fish and let the game and server decide what is hit. I also want tests for the laser and for the drill taking the lizi cannon's place, so regressions in those flows show up.

Right now `Catch` takes a fish id. It clicks `backCollider` with no position, and when `BulletId` moves it calls `SendHitFish` through `CallFish3DDataMethod` with that id. So the "hit" is invented by the test and has nothing to do with where the bullet went. The drill test is worse. After firing it calls `SendSpecialFishDead(0, new[] { fishId })` itself and then checks the coins against `stake * odds` for a fish it chose. That proves the reward plumbing works, but not that the drill's flight or collision reports anything. The ray cannon test does the same, and both first wait for a fish of the right type so they can grab its id.

I want the tests to aim the way a player would: tap the sea at a screen point where the shot will meet a fish of a given kind. For that I need the gun's position in sea-world space. I take the muzzle from `Muzzles[OwnDeskIndex]`, project it through the UI camera to the screen, and unproject it into the main camera a little way forward. For each fish I take its offset from the gun in the horizontal plane. I approximate its velocity as the straight line from the path's first waypoint to its last, scaled by `Hm.speed`. Then I solve |d + v t| = speed · t, a quadratic in t. I skip fish with a negative discriminant. When a is near zero I use the linear root, and when the first root is negative I fall back to the other root. I also reject the tap if the lead point falls outside a safe screen rectangle, so I don't tap into UI chrome.

The helper reports whether it tapped, so the callers can retry inside `Until`. The usual bullet speed comes from `getWeaponInfo(CurrentBatteryType, 5)`. For the drill I pass 180, and for the laser a huge speed, since the beam stands at once.

Since aiming picks its own fish, `Catch` becomes a predicate on `fishObject` instead of an id. The wait-for-type lines go away because the loop simply does nothing until a matching fish is in reach.

The drill test now fires at any fish and then waits for `CurrentSpecialBatteryType` to go back to -1. It sleeps 30 ms per check so frames move at roughly real pace and the server keeps the sea filled. After that it expects the `BombRewardUI` and `superWeaponCoin >= stake`, because the pay now comes from whatever the drill really met. I can no longer assert an exact coin total tied to one fish's odds.

I add two new tests. In the laser test, type 33 gives battery 24; the beam takes fish, the coins are above zero, and the reward label matches `superWeaponCoin`. In the second, I catch the drill while the lizi cannon is up. `mSeatGetLiZiPao` must drop to -1, the drill battery (`paotong`) must appear, and after the drill ends `paoguan` must return and a tap must fire a plain "bullet". That is the hand-back path most likely to be wrong.

The shared setup has moved to TestSupport. `EnterRoom(user, choice, inLobby)` and `StartServer(tideSeconds)` now live there, so I drop the local `EnterRoom` here. The fish tide test can call `StartServer(3)` instead of building its own server and environment. The remaining risk is flakiness: the lead is computed from a straight-line approximation of a path that may curve, so the generous `Until` timeouts and retries matter.